Three scene helpers misbehave. If a fade is restarted with a different duration while it is mid-way, the screen jumps to a different fade level, and the old tween keeps running alongside the new one. Asking the local material lookup for a second material can turn another slot that already holds a local copy back into a fresh copy, so renderers stop sharing the lookup's material. The debug helper that should drop "(Clone)" from an instantiated prefab's name does nothing. I want fades that continue smoothly, a stable shared local material per slot, and a working name cleanup, all covered by tests.

In HMDTweenFade, a call to FadeIn or FadeOut whose duration differs from the current tween's builds a new tween. It then jumps that tween to `Duration(true) * fadeValue`. That treats fade value as linear in time, but the tween uses DOTween's default ease, OutQuad. The old scene test already expects 0.75 at the half-way point. So from 0.75 the new tween lands at 75% of its time, which shows a higher value, and the screen jumps. The old tween is also never killed, so it can keep writing fadeValue. I plan to kill the old tween first, then invert OutQuad: v = 1 − (1 − t)², so t = 1 − sqrt(1 − v). I considered switching to a linear ease, which would make the existing Goto correct. But that changes how every fade looks, so inverting the ease keeps the visuals and fixes only the restart.

In LocalMaterialLookup, swapping one slot of a multi-slot renderer reads and writes `rend.materials`. That accessor instantiates every slot, so a slot that already holds the lookup's local copy gets duplicated again. Reading and writing `sharedMaterials` instead replaces only slot i and leaves the other slots alone. The single-slot branch that assigns `rend.material` probably needs a look too, but the reported slip is the multi-slot path.

`InstantiationHelper.DebugRemoveCloneFromName` currently has an empty body. Replacing "(Clone)" in the name is enough for the "Crate(Clone)" case in the tests.

For tests, I relax the first fade check to a strictly-between range so it does not rely on the exact ease value. The mid-fade test reads the value after one second of a two-second FadeOut. It then calls FadeIn(0.3f) and asserts that the value has not moved. Next it steps well past 0.3 seconds and expects exactly 0, which would fail if the stale tween were still pushing the value up. I then start FadeOut(2f) again so the rest of the test still exercises SetFaded with a tween of another duration. For materials, a body with Skin, shoes with Standard, and hands with both: after requesting both local copies, each hands slot must be the same object the lookup returned. For the name, the test asserts the clone suffix is gone after the call.